The assign-concession service is held as a shared singleton, yet its get/update call and its report call both build their result rows in an instance-level list property. When two requests run at once, one can replace that list while the other is still filling it or wrapping it into the response. A caller can then receive another request's concession rows, or a mix of both. Each call should return only the rows from its own stored-procedure result, no matter how many requests are running at the same time.

Right now both methods set the `objAssignConcessionList` property to a new list straight after `ExecuteDataSet` returns, then add rows to it in a loop over `ds.Tables[0].Rows`. In the add/update/get path, that same property is then handed to the single `AssignConcessionBO` that callers read as `responseObject[0].assignConcessionList`. The report method, which calls `Fee.GetAsignConcessionReport`, resets the same property the same way. The doc comment on the property already warns about the problem: the instance is shared, so between one request assigning the list and using it, another request can assign its own list. Rows then land in the wrong list, or a response picks up a list that belongs to another call.

The fix is to make the list a local variable in each method, so every call owns its own collection. In the first method I'll name it `lstAssignConcession` and use it in the loop and in the `AssignConcessionBO` wrapper. In the report method I'll keep the name `objAssignConcessionList` and just declare it as a local. That local hides the property, so the rest of that method's body keeps working against the local list without further edits. Locking around the property would also prevent the mix-up, but it would make requests wait on each other for no reason. Changing the service's lifetime is a decision about registration, not about this class. A local list is the smallest fix and the clearest one.

I'm keeping the public property, because removing it would change the class's public shape. Other code may read it, and that needs checking before any removal. Once this change is in, nothing in these two methods writes to the property, so anyone who reads it afterwards would see stale or null data. I'll reword its comment to say that each call builds its own list and does not use this field. The response shape, the `Rcode`/`Rmessage` handling and `RecordCount` do not change.

A test should call both methods on a single shared instance from parallel tasks, each returning a different row set. It should then check that every response's `assignConcessionList` holds exactly its own rows and that the count matches `RecordCount`. A second check should confirm that an empty first table still gives an empty list for that caller, not a list left over from another call.